The `pnicDevice` member of the opaque switch physical NIC zone path type uses a bare `StringArray` name. With the metatype files being added and reorganized, that name can bind to the wrong type or stop compiling. It needs to always mean the shared string-array path container, so property paths built through it keep working.

Today `OpaqueSwitch.PhysicalNicZone.PnicDevice` declares and builds a `StringArray` by its simple name. It appends "pnicDevice" to `_Path` and `_Resolver`, the same way `Key` builds its leaf. The class sits deep in the `VmomiSupport.MetaTypes.Vmomi.Host` namespace. C# resolves a simple name by searching the enclosing types first, then the nearest enclosing namespace. If another `StringArray` is declared in `Vmomi.Host`, `Vmomi`, or an imported namespace, this member probably stops resolving to the intended type. The new Dvs files also lean on bare `StringArray`, so the set of candidates is changing.

I'll fully qualify both the return type and the constructor call as `VmomiSupport.MetaTypes.StringArray`. That pins the binding without touching the path string. I prefer this to a using alias or renaming the other types, because it is local and cannot affect neighbouring members.

Other bare `StringArray` uses in the Host and Dvs files probably deserve the same look. A test should check two things: that `PhysicalNicZone.PropertyPath.PnicDevice` is a `VmomiSupport.MetaTypes.StringArray`, and that its path still ends in "pnicDevice".